Every exception's class-reference helper in Solbevio.Sockets exposes its factory overloads under an unreadable member name, `__n44d8890f883820620ec58307`. Code that holds only a class reference and wants an instance needs to call a clear, readable name. Rename the three factory overloads to `Create` across all these exception classes.

Today the nested helper for EIdIcmpException overrides three overloads of `__n44d8890f883820620ec58307`: one taking AMsg, one taking nothing, and one taking a message and an inner exception. Each calls the matching EIdIcmpException constructor and returns the instance typed as object. The name is unclear, and every other exception in the namespace has the same overload set under that same name: EIdRangeException, EIdDnsResolverError, EIdSASLMechNeeded and the rest. Renaming one file alone would not compile. The abstract declarations in the base class-reference type probably have to change to `Create` at the same moment, and so does every caller that creates an instance through a class reference. I still need to look for those callers and update them.

I am keeping the bodies, the signatures and the object return type exactly as they are, so only the name changes. The overloads stay separated by their parameter lists, so nothing becomes ambiguous. A test should build each exception through its class reference with each of the three overloads. It should check that the runtime type is the concrete exception, for example EIdIcmpException and not its base. It should also check that the message and the inner exception are passed through unchanged.